GetCompanies takes a startsWith prefix, but when onlyNames is true (the default) the prefix is silently ignored, and every company name comes back. Callers who pass a prefix while asking only for names get an unfiltered list. The collection should contain only companies whose names begin with the given prefix, whichever mode is used.

Right now GetCompanies picks one of three queries. With onlyNames it calls Company.QueryAllCompanyNames and never uses startsWith. Otherwise it calls QueryCompanies(startsWith) when the prefix is non-empty, or QueryAllCompanies when it is empty. The results go into this.allCompanies in CompanyName order, skipping null entries and entries with an empty name. So the names-only path has no filter at all. The server-side filtered query fetches full information, so switching the names-only path to it would defeat the point of asking for names only. I'd rather keep the cheap names query and apply the prefix locally in the existing Where clause.

The local test applies only when onlyNames is true and startsWith is non-empty. The full-info path is already filtered by the server, and a null or empty prefix still means "all". I'm using string.StartsWith with its default culture-sensitive, case-sensitive comparison. Whether the server query compares the same way probably needs a look, because the two paths might disagree on casing. The code comment also has to stop saying startsWith is ignored. A test should cover three cases: names-only with a prefix returns only matching names, still sorted; names-only with a null or empty prefix returns everything; and the full-info path behaves as before.